The click-to-play/pause handlers on our media elements have opaque numbered names like `_media5_MouseLeftButtonDown` and `_media5_MouseLeftButtonDownRev`. Nothing in those names says which control they belong to, so reading or changing one of these pages means hunting down the mapping from number to control. The same thing happens across several pages and namespaces. I'd like every handler pair named after the media element it serves, following the usual control_Event convention, so the wiring is obvious at a glance. Behaviour must not change: clicking still alternates play and pause, and the reset path still re-arms play.

In this file, `SetMediaImageEvent` attaches `_media5_MouseLeftButtonDown` to `mediaImage.MouseLeftButtonDown`. That handler calls `Play()`, detaches itself and attaches `_media5_MouseLeftButtonDownRev`. The Rev handler calls `Pause()` and swaps back. A later method, which also resets the `buttonImage` click pair, removes both mouse handlers and re-adds the play one. The only thing pinning "5" to `mediaImage` is the method bodies, which is why the names read badly. The other files follow the same pattern: `_media3` is `mediaInk`, `_media4` is `mediaText`, `_media6` is `mediaAll` and `_media8` is `expMediaTab`.

I'm going with a pure rename to `mediaImage_MouseLeftButtonDown` and `mediaImage_MouseLeftButtonDownRev`, keeping the `Rev` suffix. It matches the existing `buttonImage_Click`/`buttonImage_ClickRev` naming right beside it. I'm deliberately not restructuring the swap mechanism, for example into one handler with a playing flag. That would change behaviour and risk the subtle detach/attach ordering, and the request is about readability only.

The main hazard is delegate equality. Removal with `-=` works because a new delegate over the same method compares equal. So every `-=` and `+=` site has to name exactly the same method as its matching attach. If one reference is missed, the code either fails to compile (the old name no longer exists) or, worse, removal silently does nothing and both handlers end up attached, so one click plays and pauses at once. Here that means the initial attach in `SetMediaImageEvent`, the two swaps inside the handlers, and the three lines in the reset method. Because the old methods disappear, the compiler flags any leftover use in C#. I still need to check any XAML that might name these handlers by string, since that is only caught at markup compile or load time. I also need to check that no other partial class references the numbered names. Comments that mention the old names, like the one in the `mediaInk` handler, should be updated too.

For testing, behaviour should be identical. A UI check should confirm that a first click plays, a second pauses, a third plays again, and that after the reset path the next click plays. That shows the play and pause handlers never fire on the same click. A build that passes with no remaining `_mediaN_` identifiers anywhere in the project is the other thing to confirm.